The preset click handlers in the bake component's right-click menu are misspelled as "PresentClicked…" when they handle a *preset* choice (Safest, Moderate, Bulldoze). The menu item variables are also named item, item1 and item2, which say nothing about which preset each one is. This makes the menu code harder to read and search, and the typo is likely to get copied into new components. The sibling bake component has the same problem. The wanted outcome is clear, correctly spelled names in both places. Menu labels, tooltips, stored preset values and behaviour stay exactly as they are.

Today AppendAdditionalMenuItems adds three checked menu items, Safest, Moderate and Bulldoze. Each one is checked by comparing GetValue("preset", "safest") with its own lowercase key. Each is wired to a handler named PresentClickedSafest, PresentClickedModerate or PresentClickedBulldoze. Each handler stores the preset with SetValue, sets Message and calls ExpireSolution(true). The word "Present" is simply a misspelling of "Preset". The locals item, item1 and item2 exist only to attach tooltip text. So the fix is a pure rename: the handlers become PresetClicked…, and the locals become safestItem, moderateItem and bulldozeItem.

I am keeping this to names only. The stored strings must not change. This file uses lowercase keys ("safest", "moderate", "bulldoze"). The other bake component uses capitalised ones ("Safest" and so on). It is tempting to unify the casing while I am here, but saved documents probably hold these values. Changing them would silently uncheck menu items or reset behaviour in existing definitions, so the keys, defaults, labels and tooltips all stay exactly as they are. I am also leaving the handlers protected. Because of that, I need to check whether any subclass or other code refers to the old PresentClicked… names. I cannot count on the compiler to flag a stale reference coming through reflection or a string, so that needs a look. The other bake component gets the same rename so the two stay consistent.

There is no behaviour to test beyond what already exists. A useful check is that each preset menu item still toggles the right stored value, updates Message to the matching label, and shows as checked afterwards. That check should run in both components, respecting each one's key casing. A full build should confirm that nothing still references the old handler names.